The PDF summary report no longer builds against the current code. It sets the widths of its summary and time-versus-temperature tables through a property that the `Table` class does not offer. It also checks the temperature unit through an enum member that does not exist. The report should compile again and keep its behaviour: both tables at 80 percent width, and the "F" or "°C" unit matching the selected temperature unit.

The report builds two `Table` objects, `summaryTable` and `timeVSTempTable`, and sets `WidthPercentage = 80` on each. That property name belongs to a different table type. On this `Table` the width setting is `Width`, which is probably also a percentage of the available width; I should confirm that, so the tables don't end up 80 points wide. The unit label compares `Temperature.state` against `TemperatureState.F`. The rest of the code, including the new chart control and the tests, uses `TemperatureState.Fahrenheit` and `TemperatureState.Celsius`, so that comparison should use `Fahrenheit`.

I'm keeping the logic exactly as it is: Fahrenheit gives "F" and anything else gives "°C". I'm only changing names. I won't rework the unit mapping to match the chart's "°F" wording, because that would change the report text. Other code in the project that still uses the old short enum name probably needs the same rename, so I'll search for it. A useful test generates the report once in each state and checks that the low-temperature line ends with "F" or "°C". It should also check that the tables render at the intended relative width.